The auction-house tests never exercise NPC bidding. In the test host, townsfolk never log into an auction, so the only bidder is the player. The tests therefore say nothing about whether CheckForNPCBid works or crashes. I want the grown townsfolk to join auctions the way they do in the game, while babies, toddlers and children stay out. The tests should then prove that NPCs log in and that no exception comes out of the NPC-bid check. The insufficient-funds test should still show that the player placed no bid.

Right now the won-lot test waits 7 frames, takes a screen, waits 24 more, then bids until the lot sells. Only Ada bids, because the host creates NPCs without setting an age, and Inventory never adds them to ListOf_NPCNames2 when it builds npcDictionary. So the auction logic has no eligible townsfolk. I'll give every host NPC an age of 21 unless its name contains Baby, Toddler or Child. I'll also register each child name in ListOf_NPCNames2, with no duplicates, in the same spot where npcDictionary is filled. That seems closer to the game's own behaviour than stubbing bidders into the auction logic directly.

In the test, I'll split the single 24-frame wait into twelve rounds of "wait 2" plus "screen", so the log output around NPC logins is caught as it happens. Then I'll assert that a line matches ": Name logged into the Auction." and that the output has no "at AuctionLogic.CheckForNPCBid" stack trace. Whether an NPC actually outbids depends on the lot. A lot worth $1 draws no outbid, so I won't assert on NPC bids themselves. The assertions on Ada winning and on the money she paid stay the same.

With NPCs in the auction, the insufficient-funds test can no longer expect auction_bid_amtList to be empty, because NPCs may add bids to it. I'll check two things instead: timesPlayerHasBidDuringThisAuction is 0, and the output has no "Ada bid for $". Together these still show the player's bid was refused, whatever the NPCs do.